When a request succeeds but the reply body is not valid JSON for the expected response type, the parse exception escapes from the completion handler. The caller's failure callback never runs, so the caller never learns the request failed. Malformed replies should be reported through the failure callback, the same way request errors are.

Right now HandleSuccess calls e.Result.FromJSON<TResponseType> directly and then passes the result to state.Options.Callback. The existing comment admits that a parse error is thrown from the completion handler and does not reach the failure callback. Since this runs inside an OpenRead completion event, the exception is probably lost or becomes unobserved. Meanwhile the caller's waiting code hangs with no notice. The fix is to wrap only the deserialization in a try/catch. On any exception I pass it to state.Options.FailureCallback along with state.Options.State, then return without calling the success callback. I check for null because the failure callback is optional. If it is missing, the error is swallowed rather than rethrown.

I keep the success callback outside the try. An exception thrown by the user's own callback should not be reported as a parse failure, and a failure callback that throws should not run twice. The comment also needs rewriting to describe the new behaviour. A test should serve a 200 response with a non-JSON body and check two things: the failure callback is called within the wait period, and it receives the JSON reader's exception type. The success callback should stay unused.